The batch list window offers every stored batch, including ones that are empty, such as a batch just started with the reset button. Choosing an empty batch gives nothing to review and only clutters the list. The list should show only batches that hold items.

The batch list constructor builds a BatchScanningRepository and binds batchesList.DataSource to the result of getAll(). The test's own lookup of the stored batch, filtering getAll() for BatchItems != null with three items, suggests getAll() returns everything, empty batches included. So after btnResetBatch the fresh, empty batch can appear in the list alongside the real one. I could filter inside BatchList, but the exclusion is a repository-level rule about which batches are worth reviewing, so I'll have BatchList call getAllBatches() on the repository instead, which leaves empty batches out. getAll() keeps its current behaviour, so the test's use of it to find the stored batch still works. I still need to check what else calls getAll() and whether any of those callers should switch too.

The test should pin down that right after a reset, the DataSource of a newly opened BatchList contains no batch whose BatchItems is null or has a count of zero. Both the null case and the empty case count as empty.